On the slide model in CourseEngine.Core.Models, several public properties can be set but not read: SlideType, AudioUrl, ImageUrl, ImageHeight, VideoUrl, XmlData, LessonName, LessonSequenceNumber, UnitName, UnitSequenceNumber, Notes and Seen. Calling code cannot read these values back after assigning them. Serialization and data mapping cannot emit or round-trip them either, even though they carry DataMember and Column attributes. Each of these properties should be readable and return the value that was stored.

Right now each of these properties has only a setter that writes into a private backing field (_slideType, _audioUrl, _imageUrl, _imageHeight, _videoUrl, _xmlData, _lessonName, _lessonSequenceNumber, _unitName, _unitSequenceNumber, _notes, _seen). There is no accessor to read the field out again. A write-only property marked [DataMember] has nothing for the serializer to emit. A property marked [Column] has nothing the mapper can read when it persists or compares values. Any consumer that wants a slide's URL, type or lesson context cannot get it. The fix is to give each property a getter that returns its own backing field, next to the setter that is already there.

I could convert them to auto-properties, but the fields are already declared and may be used elsewhere in the class. Adding plain getters keeps the setters and fields exactly as they are and avoids touching any other code that relies on those fields. I have to pair each getter with the correct field, for example ImageHeight with _imageHeight, not some other image field. A test should set each property, read it back and check the value matches, including a default case for Seen. It should also serialize a slide through the data contract and check that the fields appear and round-trip. Callers that previously worked around the missing getters still need a look.